The client library's survey context type carries the old Geopoll name, and the app's callback, interview and page-load code still refers to it by that name. Usages across CATI.Core should follow the Quavivio naming so the app builds against the updated library and stays consistent.

In this callback page view model, the private `_surveyContext` field and the public `SurveyContext` property are both typed as `GeopollSurveyContext`. The property setter goes through `SetProperty`, so bindings get change notifications. The same type name appears in other places too: the interview controller's `SetSurveyContext`, the page-load message factory, `StartSurveyAsync` and `SaveNoContactInformationAsync`. One derived page reads `base.SurveyContext` through the fully qualified `GarmeRia.Quavivio.GpProcessor.Common.Client` name. The outbound message type is being renamed from `OutboundGeoPollMessage` to `OutboundQuaviVioMessage` along with it.

I only rename the type. The field, the property and the `SetProperty` call stay as they are, and I don't add an alias or a compatibility wrapper, because every reference would need to move anyway. The cast in the interview page loader, which reads the context from `extraData`, has to change in the same step or it will not compile. I still need to search the code that isn't covered here for leftover Geopoll names. A compile plus one pass through the callback navigation is the check that matters.